Several slot machine source files still import namespaces they no longer use, for example error handling, reporting, progressives, threads and content resources. This clutter hides each file's real dependencies and ties it to unrelated modules. The imports should match what each file actually uses, with behaviour unchanged.

This file imports ZALVETIA.Machines.Slot.ErrorHandling, Report, States.Progressives, Threads and Evtero.Content.Resource. As far as I can tell, nothing in the body needs them any more. They are probably leftovers from code that has moved or been dropped. The same cleanup is happening in the files I'm touching alongside the shared feature-character work, so I want this one trimmed in the same pass. I'm only deleting directives. I'm not reordering or regrouping the rest, so the change stays easy to review. The static import of ScatterPayProcessorBase and the EnvironmentComponents, Footer, SlotCommon and Evtero imports stay.

The main risk is an import that looks unused but isn't. An extension method could resolve only through one of these namespaces, or removing one could change which of two same-named types a bare name binds to. Evtero.Content.Resource needs the closest look for this. No behaviour should change, so the check is simple: the project still builds cleanly and the existing tests and runtime checks for this machine pass as before.